In the joystick test pack, the bear's one-shot clips (everything except Idle and Walk, such as Eat, Jump and Wave) play once and then stay stuck. The bear never goes back to idle. Each one-shot clip should hand control back when it finishes, so the avatar returns to Idle.

Today BuildPacksJoystick packs every clip with PackClip at length 1f. Idle and Walk use WrapMode.Loop and everything else uses WrapMode.Once, with no events on any clip. Nothing tells the controller that a once-only clip has finished, so after Eat the state stays Eat. I want each Once clip to carry a PackEvent at 1f named "PlayNext" with argument 0. The runtime probably advances from that callback, most likely back to Idle. Looping clips get no event, because they have no end and firing PlayNext on each loop would knock the avatar out of Idle or Walk. So I'm splitting the ternary into two whole PackClip calls instead of picking only the wrap mode. I'm also updating the leading comment.

A test should let the bear reach the cake and start "Eat". It should then run a few dozen frames and check that Playing is "Idle" again. The existing wait of a fixed 300 frames could let Eat finish and be missed, so that test should instead step frame by frame until "Eat" shows up. The joystick scene test may need a longer initial wait before it checks Idle.